The widget form-field element is very hard to read and maintain because many of the helpers it calls and exposes have short, meaningless names. Examples are the colour getters and setters, the border style and width setters, count and number conversions, and dictionary set and remove. Some names are also reused as overloads for unrelated jobs, so one name can both read the text colour and rewrite it. There is also a redundant second way to mark the field dirty. Callers should be able to tell what each call does from its name, with no change in behaviour.

Right now `WidgetElement` works, but nearly every line that touches another type goes through a name that says nothing. `kids.wre()` and `box.wre()` are element counts, and `box.anod()` turns a four-entry array into a `Rect`. `number.amic()` and `flags.amib()` convert to single and int. On the dictionary, `lwy` removes a key and `lwx` stores a value. `color.aijd()` produces the PDF colour array. The element's own API is just as opaque: `aohl()` and `zde` read and write the /MK background, `zdd()` reads the text colour from the default-appearance string, and `vgn` sets `StyleDirty`. `MarkChanged` forwards to `ooi`. Anyone working on this class has to trace every call to learn what it means.

The worst cases are overloads that share one name across different meanings. `UpdateWidget` calls `widgetStyle.WidgetBorder.ydm` twice, once with a `BorderLineStyle` and once with a float width, and only overload resolution tells the two apart. `zdd()` reads the text colour while `zdd(ColorValue)` rewrites the /DA string, and `GetBorderData` and `GetInset` both lean on the getter. `AnnotationWidget` has the same pattern with `style.ymq`, which takes a point in one place and a size in another. I want each operation to get its own name: `SetStyle`/`SetWidth`, `GetTextColor`/`SetTextColor`, `GetBackgroundColor`/`SetBackgroundColor`, `SetStyleDirty`, `RaisePropertyChanged`, and on the helper types `Count`, `ToRect`, `ToSingle`, `ToInt32`, `ToPdfArray`, `Remove` and `SetValue`. Splitting the overloads also guards against a later argument-type change quietly sending a call to the wrong method.

I could put descriptive wrappers around the old names and leave the originals in place. That would keep two names for every operation, which is exactly the trouble `vgo` already causes. `vgo` does nothing except call `SetDirtyFlag`, so I will delete it and move its doc comment ("Marks the field changed (IsDirty)") onto `SetDirtyFlag`. In the same spirit, `Annotation` drops `aoak()` in favour of `GetDictionary()`, and the `ymq(string)` forwarder folds into `OnPropertyChanged`.

This is a rename, so no behaviour should change. The same defaulting must hold everywhere. The rect read still requires more than three entries and returns `Rect.Empty` otherwise. A missing /W still gives a width of 1f. A missing number still becomes 0. The flag setter still updates `IsHidden` and sets `VisibleDirty`. `SetBackgroundColor` still writes "BG" and then pushes the colour into `WidgetAppearance`. Because the renamed methods live on shared types such as `ValueList`, `NumericValue`, `PropertyBag`, `ColorValue` and the border and appearance objects, every caller across the project has to move in the same step. That includes `AnnotationWidget`, `Annotation` and `CheckListItem`, and probably other files too.

Every former caller of `vgo` needs to switch to `SetDirtyFlag`. `CheckListItem`'s class comment names `vgn` and `vgo`, so it should now say `SetStyleDirty` and `SetDirtyFlag`. I also need to check every remaining `zdd` call site for whether it reads or writes the colour before picking the new name, and do the same for each `ymq` site in `AnnotationWidget`. Guessing wrong there would compile and still behave incorrectly.

Tests should confirm nothing moved. `UpdateWidget` must apply the border style and the width to the right properties, not one of them twice. Setting the text colour and reading it back must round-trip through the /DA string while keeping the font. The background colour must round-trip through /MK /BG. Visibility changes must produce the expected annotation flags, rotation must round-trip, and the bounds must fall back to `Rect.Empty` when fewer than four entries exist. Setting a `CheckListItem`'s colour or style should still mark both the style and the field as dirty.